When the compound-class values dialog is cancelled, whatever was added or changed in it still sticks to the property. The dialog edits the property's own list directly, so Cancel has no effect. Also, changing an existing entry lets it be renamed to a class that already exists among the defaults or the added ones. Cancel should discard edits, and renames should be rejected when they duplicate a class.

Today the constructor assigns myNewCompClasses by casting apedProperty.NewValues to ArrayList. That keeps the property's own list object, so every add, remove or change in the dialog mutates the property immediately, and Cancel can't undo it. The fix is to work on a new ArrayList copied from NewValues. The property's list is then untouched until OK. The OK path then has to write the copy back, which still needs a look since that code sits outside this section. The comment in ShowGlobalPropertyForm should describe the write-back-on-OK behaviour. A test should add a class, press Cancel, and check that the class is not in the property afterwards.

The change handler currently just swaps the selected item with the trimmed textbox text. I want it to run ValidateInput first. Then it should refuse text already in myDefaultCompClasses (when that list is non-null) or in myNewCompClasses, using the same warnings and refocusing textBoxClass as the add path probably does. One edge case: leaving the text identical to the selected item now counts as "already added" and is rejected, which is harmless.